After an SMS sends successfully, the copy of the message is written under SMS\Outbox in the application folder. If SMS already exists but Outbox does not, the file write fails. Sending should always be able to save its copy, whatever state the SMS folders are in.

Today the code checks for StartupPath + "\\SMS" and creates it if it is missing. The check for SMS\Outbox sits inside that same block, so Outbox is only ever created in the run that also creates SMS. If someone deletes Outbox, or SMS was made by something else, the nested check never runs. The FileStream opened under Outbox then throws, and the comment above the block already says so. The fix is to move the Outbox check out of the SMS block so it runs every time. I am keeping it as a separate check rather than calling CreateDirectory on the full Outbox path alone, because that matches the existing style and keeps the change small.

Once this is done, the comment describing the old behaviour is wrong and should go. The same nested pattern appears in the other invoice forms' SMS send paths, so each needs the same change. Any others should probably still be searched for. A test should start with an SMS folder that has no Outbox and confirm that the send writes its file without throwing.